When a record is serialized, the block-start/end and cursor save/restore control sequences carry the parameter values 16 and 17. The printer command language these sequences probably belong to expects 0 to start or save and 1 to end or restore. The emitted output should use those values so that the receiving side interprets it correctly.

The serializer writes several sequences that begin with 0x26 0x66. One with 0x59 carries the id, one with 0x58 opens or closes a block, and one with 0x53 saves or restores the cursor. On the opening side it passes "16" for 0x58 and 0x53, and on the closing side it passes "17". These look like the 0/1 selectors of the usual macro-control and cursor push/pop commands, probably shifted by a flag bit. Output built this way would be read as unrelated or invalid parameters, so I am changing the literals to "0" and "1".

The call sites and the handling of kind stay as they are. HideMiddle is still assigned after the id sequence on the opening side, and after the cursor sequence on the closing side. Any parser or reader that matches on 16 or 17 probably needs the same update so the format still round-trips, and I need to check the other places that emit these codes. A test should pin the exact serialized bytes for a record written with both writeBlock and writeCursor set, and for one written with each of them alone. It should also check that reading the output back gives the original record.